Low rolls on the distance table do not land in the first column. A roll from 0 to 3 leaves the column index holding the leftover batting style value. That gives a wrong, style-dependent result for those rolls, when they should always use column 0.

The lookup walks the rising thresholds in arrDistance and keeps the last index whose threshold the roll (intRolls) reaches, storing it in intStyle. The loop starts at 1. For a roll below arrDistance(1), which the comment implies covers rolls 0 to 3, no entry matches and intStyle is never assigned. intStyle is reused here and still holds the batting style, so that value leaks out as the column. Higher rolls work; 50 still gives 12.

I could set intStyle to 0 before the loop. Instead I start the loop at 0, so entry 0 takes part like every other threshold and the column stays tied to the table. This depends on arrDistance(0) being at or below 0, which I still need to confirm where the table is filled. Entry 31 (100) stays unreachable by a 0-99 roll. A test should force rolls of 0 and 3 and check that both give column 0 for any batting style, and that a roll of 4 moves to the next column.